The matrix element type identifiers use inconsistent, cryptic names (all-caps INT8 and HALF next to SCALAR and CSCALAR), which make it hard to tell the actual storage type. They are being renamed project-wide to clear, consistently cased names. The CUDA code that picks a texture array format from a matrix's element type must use the new identifiers and keep producing exactly the same formats, so texture creation on the GPU behaves as before.

The CUDA device code has a switch that turns a MatrixElemTypeId into a CUArrayFormat. Signed and unsigned 8, 16 and 32-bit integers map to the matching CU_AD_FORMAT values. HALF maps to CU_AD_FORMAT_HALF. SCALAR and CSCALAR share one branch that returns HALF when devices[0].RuntimeSettings.UseHW16bitFloatTextures is set and FLOAT otherwise. Any other type falls through to CU_AD_FORMAT_MAX, which GetFormatBytes rejects. Once the enum members are renamed, these case labels no longer compile. The fix is a pure rename: SCALAR becomes the single-precision member, CSCALAR the single-precision complex member, and the integer and half members become the PascalCase forms. The order and the results stay the same.

The risk is mapping the wrong thing. The complex member must stay in the same branch as the real single type, so it still honours the 16-bit texture setting. Double still has no CUDA array format, so it falls through to the rejection path as before, even though other code now names a Double member. I also need to search the rest of the project for leftover old names such as SCALAR, CSCALAR and the all-caps integer members, because other files are moving to the new names too. A test should check each element type against its expected CUArrayFormat, with the hardware half-float setting both on and off, and confirm that an unmapped type still gets rejected.